The designer's group-collection editor reads the owning table from GridEXGroupCollection through its Table property. That member is apparently leaving the collection's public surface, possibly because it shows up in the property grid and in serialization. The editor still has to reach the owning table when it validates groups, commits changes and creates new groups, with no change in behaviour.

In the designer, CanCommitGroupsChanges casts the edited collection to GridEXGroupCollection and reads its Table to check each pending item. The commit path reads the same property to wrap Clear and AddRange in BeginInit and EndInit on the table through ISupportInitialize. AddGroup uses it to set the internal table field on a freshly created GridEXGroup. The collection's table is probably moving from a property to an accessor method in the collection class, so these three places have to change. Caching the table in a field of the editor would be a workaround that could go stale if the collection were reassigned, so I'm calling the method directly at each site.

The edit at each site is mechanical: I call GetTable() where Table was read, and the results should be the same. I still need to check the other designers, editors and converters in the project that might read GridEXGroupCollection.Table, since they will break the same way. A test should confirm that committing groups still brackets Clear and AddRange with BeginInit and EndInit on the owning table. It should also confirm that a group added through the editor carries that table.